The app tests' helper that plans a flight for the configured user always uses one fixed polygon near Sydney and always starts the flight now, for one hour. Logbook tests need plans that differ. One should fall in a restricted zone so an approver refuses it. One should lie in a charging zone so payment can be tried. Some should start later so they show as future flights that can be cancelled. The helper should let a test choose the area and the start time, and existing callers should behave as before.

Today PlanFlight in the test helpers signs in as the configured user with a separate client and posts one flight part. That part has a hard-coded polygon inside the GeoJSON feature string, a start of DateTime.UtcNow and an end one hour later. Each plan a test creates is therefore current, and they all sit in the same area. The new logbook scenarios need a plan in the Opera House restricted area, one at Rose Bay that can be paid for, and plans two hours or ninety minutes ahead so they list as future.

I'll add two optional parameters. The first is area, the coordinates array as a JSON string, spliced into the feature's "coordinates". Its default is the current polygon. The second is startInMinutes, default 0. The end becomes start plus 60 minutes, so every plan still lasts an hour and the existing callers don't change. I'm passing only the coordinates text and not a whole geometry or feature because every test area is a simple polygon. That keeps the call sites short, and callers can name just the argument they need, for example startInMinutes: 120. The caller has to pass well-formed JSON, because JsonNode.Parse fails fast on anything else, and that failure is an acceptable signal in tests.

One small issue: DateTime.UtcNow is read twice, once for start and once for end, so the two times differ by microseconds. That was already true before. The new logbook tests will check this end to end. The refused plan should show the approver's comment, the future plans should list as FlightStatusDuration_Future, and a plan left at the defaults should still list as current.